The printf-style formatting theories carry three cases that no longer belong in these theories: `%i` with a negative integer, `%g` at 100000.0, and `%G` at 0.00001. The theories should hold only the cases that this rework keeps here. The remaining integer, float and `%g` expectations must stay exactly as they are.

One theory holds integer width and flag cases such as "%5d" to "   42", "%-5d|" and "%05d" to "-0042". It also holds "%i" with -3, which tests the `%i` alias rather than width or flags. The float theory holds `%e`, `%E` and `%g` cases. Two of these sit at the edges of `%g`'s exponent switch: 100000.0 should give "100000", and uppercase `%G` with 0.00001 should give "1E-05". The other files in this rework change how these cases are handled. That probably means the alias and the `%g`/`%G` boundary cases move to tests built around those concerns, instead of staying mixed into general data rows.

I will only delete these three rows. Every other row stays, including "%g" 1000000.0 to "1e+06", "%g" 0.0001 to "0.0001", "%#g" and NaN. I still need to check that the other changed files really assert `%i` for negative numbers and both `%g` thresholds with the exact strings. Otherwise this coverage is simply lost. Once the rework is done, those tests should pin down the 100000 versus 1e+06 switch and the uppercase "E-05" output.